The helper that places a view in an absolute layout at a named position can only anchor the view at fixed points such as center, top center or center right, always at its natural size. There is no way to make a view stretch to fill the whole layout. That forces callers to build rectangles and flags by hand, which should not be needed for a full-size overlay or background.

Today the helper switches on AbsoluteLayoutPosition to pick a rectangle such as (1, 0.5, -1, -1) for CenterRight. It then adds the view with AbsoluteLayoutFlags.PositionProportional. The -1 width and height mean the view keeps its own size, and only the position is proportional. Filling the layout needs a rectangle of (0, 0, 1, 1) in which size is proportional too, and PositionProportional cannot express that. Reusing the shared rectangle variable is not enough, so the new cases need a different flag.

I'm adding two enum values, Full and Both, as aliases that share one case. The case adds the view with AbsoluteLayoutFlags.All and returns the layout early, so the common PositionProportional add at the end is skipped. The early return also stops the view from being added twice. Any other switch over this enum, and its callers, still need a check. A test should confirm that both values add exactly one child, with bounds of (0, 0, 1, 1) and flags of All. It should also confirm that the existing positions still use PositionProportional.